The blueprint node code has a scattering of inconsistent and misspelled names: a snake_case loop-limit field in the while-loop node, typos like "mehtod" and "Ojb", and vague locals like "listEnum" or "objectPro". These make the nodes harder to read and maintain. Names should follow normal C# conventions without changing any behaviour.

In the while-loop node, Process keeps calling LoopBodyNode.Process while the Condition's ObjectProperty casts to true, LoopBodyNode is non-null, and the counter is below a readonly cap of 50. That cap is the only guard against an endless loop. Its field name, Max_LoopCount, mixes underscores into PascalCase, unlike the rest of the class. I'll rename it to MaxLoopCount and update its one use in the loop condition. The value 50, the comparison and the loop logic stay exactly as they are.

This is one part of a wider naming pass over sibling nodes. There, progressNextNode becomes ProcessNextNode, listEnum becomes outputs, the mehtod parameter becomes method, and senderEventOjb becomes senderEventObj. None of it should change runtime behaviour. Because the field is readonly and private, the rename should not reach outside the class, though a project-wide search for the old name is cheap insurance. A test can check that a condition stuck at true still stops after exactly 50 body calls.